Two adapter base classes in the Common adapter namespace each build the same primary-key lookup query inline in GetPrimaryKeyQuery. Both create an entity instance, take its first primary key field, select it as RecordId and filter by the selected-item predicate. The duplication means any fix to how the key query is built has to be made twice. I want one shared implementation that both adapters use, with the same query behaviour as today.

Today both base classes do the same thing in GetPrimaryKeyQuery. They call Activator.CreateInstance on THuxleyLLBLEntity and read PrimaryKeyFields[0]. Then they build a DynamicQuery<QueryEntity> from a new QueryFactory that projects the key with ToValue<int?>() into RecordId and applies GetSelectedItemPredicate(surrogateKey). The only per-class input is the predicate, so I'll lift the body into a generic static helper on the existing internal Extensions class. It takes the predicate as an IPredicate and is constrained to EntityBase2. I'm not pushing it into a shared base class, because the two classes have different abstract members (one has GetEntityIdentifier). A static helper keeps their hierarchies as they are.

Both GetPrimaryKeyQuery methods stay virtual and become one-line calls to the helper, so subclasses that override them are unaffected. Once the second file no longer news up a QueryFactory, it probably no longer needs the FactoryClasses using directive, so I'll drop that. The Extensions file does need it, or an equivalent, so I'll check its usings still resolve. The behaviour is unchanged, including the assumption of a single integer primary key; composite keys still use only the first field. A test should confirm that the query built for a known entity selects the same field and carries the same predicate as before.